Across the query code, locals are declared and then assigned on a second line. Often a fresh ArrayList or a throwaway copy is created first, only to be overwritten. This clutters the code and wastes allocations. Collapse these into direct initialization without changing behavior.

In this file the conjunction-splitting loop copies strTemp into strSplitsToConj and then reassigns it with the result of Replace("||", "|"). Inside the inner foreach it copies strTemp2 into conj, prepends "||" in a second step, and only then adds it to resArrPP. Further down, cpList gets a new ArrayList that GetThesaurusConp(cp) immediately replaces. Each of these is a declare-then-overwrite. I can fold it into one expression. Strings are immutable, so the intermediate copies change nothing, and the discarded ArrayList is never used.

I'm keeping the change purely mechanical. The later check with IndexOf('|'), the "&&" prefix and the Split('|') stay exactly as they are. I'm not touching null handling either: if GetThesaurusConp ever returns null, the foreach behaves as it did before. Sibling files in the namespace have the same pattern and are getting the same treatment. Tests should confirm that resArrPP gets the same "&&"/"||"-prefixed entries for inputs with and without '|'.